Vector arithmetic across the codebase is written as nested static calls such as Vector3D.Add and Vector3D.Subtract. These chains are hard to read and easy to get wrong. Geometry code should read like the math it computes, with no change in behaviour.

In the bar graph's right-edge drawing, the code builds a Vector3D at the top-right corner of GraphRectangle. It then draws a silver line down to Vector3D.Add(rightEdge, New Vector3D(0, GraphRectangle.Height)). The same pattern of static Add, Subtract, Scale and DivideByInt calls shows up across the renderer, graph, camera and merge code. In places like the gradient centroid, the calls nest three deep. The fix is to use the + operator directly. That is only valid if the +, -, * and / operators on Vector3D compute the same results as the static methods, so I need to check that before converting.

The line endpoints must stay exactly the same. rightEdge plus (0, Height) gives the bottom-right corner, and getPoint should return the same PointF as before. I am not touching the static methods, and other callers may still use them. A regression test should assert that the operators and the static methods return equal results, including for the case where the second vector has only two arguments.